Direct shipments from the Transactions menu ("DIR") cannot be saved: the receipt half refuses with "Direct shipments are not received here." A direct shipment means parts bought for a work order, group project or service request and consumed at once. It should be recorded as a single DIR transaction carrying the quantity, units received, unit cost and the job it went to. It should count against the purchase order delivery the way a receipt does and leave stock on hand untouched. Its returns (RFD) and material cost rows need that one transaction number to refer to.

Today the receipt side's AddDirectShipment just returns error 1078999, so a direct shipment never gets a receipt row. AddReceipt does everything a receipt needs. It runs the checks, among them a quantity greater than zero. It then opens the "AddReceipt" transaction, writes a "REC" row with Part and StockArea taken from the stock bucket and NumberReceived as Quantity times QuantityPerUnitOfPurchase, and stamps and adds it. It updates PRTSTK's average cost, quantity on hand and last received cost and date. Finally it bumps QTYRECVD on the purchase order delivery when one is named. The issue side's AddDirectShipment adds its own separate DIR row pointing back through ReceiptTransactionNumber.

A direct shipment is a receipt in every respect except the stock bucket. So rather than copy AddReceipt, I'll pull its body into one private Receive(transType, stock) that both entries share. AddReceipt sets Part and StockArea from the stock bucket and calls Receive("REC", stock). AddDirectShipment calls Receive("DIR", null), with Part and StockArea already set by the caller. Inside, the PRTSTK update runs only when stock is non-null, while the row, NumberReceived, and the purchase order delivery update run for both. The checks stay shared, so a direct shipment gets the same quantity and other validation as a receipt. The begin-transaction name stays "AddReceipt", which is harmless. The result variable that AddReceipt's early checks use still exists there; Receive starts its own from Result.Success.

The other choice the code suggests is to keep two rows, a receipt row and an issue row, as the issue side does now. That splits one shipment into two transaction numbers, and returns and MATCOST would have to pick one. Instead the issue half should complete the receipt's row: IssueTransaction.AddDirectShipment takes receiptTransactionNumber as its own TransactionNumber and calls Update rather than Add. The DIR row then also carries the work order, project or service request. That change lives in the issue class. The applet's save path also needs a look, to confirm it sets Part and StockArea and calls the receipt side first, then the issue side with the new number, inside a flow that rolls back if either fails.

Edge cases: with a null stock nothing touches PRTSTK, so average cost and last received cost stay as they were for a direct shipment. That is probably right, since the parts never sat in that bucket. The purchase order delivery still counts only when its key is greater than 1, as today. Anything later in Receive that dereferences stock needs checking so it tolerates null.

A test should drive the menu's DIR job, say 3 of P-100 at 4.00 to work order 5. It should assert exactly one new transaction row, typed DIR, with quantity 3, number received 3, unit cost 4, work order 5 and the stock area key. The stock bucket's quantity on hand should be unchanged, and a MATCOST row with quantity used 3 should name that same transaction number.